Repairs flagged to run "Always" (before and after the schema change) currently only run before the change. They should run in both phases, while "OnlyBefore" repairs stay pre-change only. Separately, reading the current database version fails with a null reference when the Version table has no row. It should yield no version, so that every repair is treated as applicable.

The sorting loop first skips repairs the database already satisfies, unless AlwaysRun is set. It then uses an if/else on RunBeforeSetting. Always and OnlyBefore go to _RepairsBeforeChanges, and everything else goes to _RepairsAfterChanges. Because of the else, an Always repair never reaches the post-change list, which defeats the point of the Always option. I'll replace the else with an independent check: anything that is not OnlyBefore is added after. Always then lands in both lists, OnlyBefore in the before list only, and any other setting in the after list only. I'll also rewrite the comment above the branch, since it currently describes the old behavior.

The version lookup takes FirstOrDefault("where 1=1") and dereferences Version_Number without a check. On an empty table that throws. I'll use a null-conditional so the method returns null instead. The filter treats an unparsable version as letting every repair through, and null probably counts as invalid in IsVersionNumberValid, but that still needs a look. Tests should cover three things: an Always repair appearing exactly once in each list, OnlyBefore staying out of the after list, and an empty Version table returning null without throwing.